Callers that advise on a project's connection point have no way to hear when a project object is deleted or updated. They need a sink whose handlers each get the object that was passed, and which skips any handler that is not set.

A project raises two dispatch-only events, delete at DispId 1 and update at DispId 2, and each passes the affected object late-bound as IDispatch. There is nothing on the managed side to advise with, so I am adding the event interface and a sealed sink class. The sink exposes one public delegate field per event, in the same style as the other sink helpers the existing test already exercises. Each method forwards its argument through a null-conditional invoke. That way a handler left unset is a no-op rather than a NullReferenceException inside a COM callback. I prefer plain fields over .NET events because callers wire handlers directly and can swap them while the sink is advised.

The test should go through the dispatch path by DispId, probably using the Invoke helper the earlier test in this file uses, rather than calling the methods directly. That catches a DispId bound to the wrong method. The test should check three things: firing delete with no delete handler set does nothing, update hands over the very object it was passed, and a delete handler assigned after construction is honoured. I will assert by reference on distinct objects so the arguments cannot get swapped.